The PID instruction dialog for FT1A Touch, like several other PID dialog classes, is declared in a bare `DialogManager` namespace. The rest of the dialog code lives in `WindLDR.DialogManager`. The dialog classes should sit in that shared namespace, and stale using directives should be cleaned out of these files.

`PIDInstructionFT1ATouchDialog` is declared in `namespace DialogManager`, yet the file already imports `WindLDR.DialogManager`. Other partial pieces of the same class, and `PIDAMonitor`, are also in the bare namespace. Partial class parts must agree on their namespace. So I am moving every part of `PIDInstructionFT1ATouchDialog` and `PIDAMonitor` to `WindLDR.DialogManager` together. If only one part moved, it would split into two separate classes and the build would break. I am also dropping imports that look unused, such as `WindLDR.DataClasses.Instructions.AnalogInstruction`, `WindLDR.DataClasses.PLCDevices` and `WindLDR.Globals.Excpetions`.

Other files in the same effort drop unused usings as well. One of them also removes a block of designer field declarations that should probably live only in its designer partial; I still need to check that. I still need to find every caller or designer file that refers to `DialogManager.PIDInstructionFT1ATouchDialog` or `DialogManager.PIDAMonitor` by full name. Resource or designer references tied to the old namespace also need a check. A full build is the main check, and opening both dialogs confirms that their resources still load.